State prefab paths such as "prefabs/states/playstate" are typed out as literal strings in two places. One is the ResourcePath attributes on the prefab builder methods. The other is runtime calls like DNStateManager.PushState in GameData. If the two copies drift apart through a typo or a rename, nothing catches it until a push fails at runtime. Each state's resource path should be written once, in a single shared place, and both the builders and the callers should refer to that one definition.

Today every builder method in StatesPlay, StatesMenu, StatesShops and the other state builder classes carries a ResourcePath attribute with a hardcoded "prefabs/states/..." string. Examples are playstate, losestate, pausestate and taptocontinuestate. GameData repeats some of the same strings by hand when it pushes the character unlock and daily reward states. Nothing ties these copies together. A mismatch would only show up when the push runs, and probably as a cast on a null result.

I'm adding a static States class with a const string for each path, like PLAY_STATE and CONTINUE_FOR_ADS_STATE. They have to be const rather than static readonly, because C# attribute arguments must be compile-time constants. I'll keep the attribute-driven setup as it is rather than, say, deriving the path from the method name. The names don't line up cleanly: CharacterUnlocked maps to characterunlockstate, and ArPlay maps to ar_playstate. Explicit constants keep the existing paths exactly. Each constant's value has to match the old literal character for character, or the prefabs get written to or loaded from a different place.

The short name passed to State<T>(...), for example "playstate" or "tutorialanimationstate", stays a literal. It is probably just the GameObject name, not a path, so I'm leaving it out of this change. The same substitution goes into every builder file and into the GameData PushState calls. Any other PushState callers using raw strings still need a look. A useful test would resolve each ResourcePath on the builder methods and check it equals the matching States constant. It should also check that no two constants share a value, and that pushing a state by its constant still loads a prefab of the expected type.